In the sales movement terminal form, double-clicking a sale in the Vendas grid opens Dados Venda. Changing the sale there (for example its customer) and pressing OK shows "Venda Alterada com Sucesso.", but the change is not reliably saved to the server. The grid's surcharge, discount and receipt figures also depend on totals that may never have been filled in. Confirming the dialog should save the sale, as the other places that open this dialog do. The grid and the movement should then show what the server actually stored, so the success message is true.

After FormDadosVenda returns OK, the grid's double-click handler only updates the local rows. It shows the success message, then copies the customer id, code and name from fdv.Venda into the vwfw_venda_cf row. It reads acrescimo_financeiro and desconto_financeiro from fdv.totaisRecebimento. Nothing on this path calls the service to save the sale. The dialog's totals dictionary starts empty, and its own doc comment warns that looking up a key that was never added throws. So this opener either fails on those lookups or trusts numbers nobody calculated, while the server keeps the old sale.

The fix is to save the sale here the same way the other openers do. I call service.GravaDadosVendaCF with IdEmpresa(), the serialized fdv.Venda and true, deserialize the answer as a Dictionary<string, decimal>, and copy each entry into fdv.totaisRecebimento before the message and the row updates. I could work the surcharge, discount and receipt totals out on the client, but the server is what applies them when it saves. Reading its answer keeps the grid and the movement row in line with what is stored, so the existing row-update code can stay as it is. I also reword the comments: the one in the handler should say the figures come from the server's answer, and the dictionary's summary should say it stays empty until the caller that saves the sale fills it.

The test should drive the real path. It builds a movement with a sale and a new active customer, opens the form in edit mode and double-clicks the grid. In the dialog it sets buttonEditCliente's EditValue and Tag to the customer and confirms. It then checks four things: the success message appears, the vwfw_venda_cf row carries the new id_cliente, the movement's recebimento_especie_fisica is 80, and ObtemVendaCF from the service returns the new IdCliente. That last check is what proves the sale was saved, not just shown in the grid.